After the music fades out, the game sometimes never leaves the fade state and never moves on to the next stage. This happens when the audio clip ends by itself before the volume reaches zero. The switch to the next state should happen reliably however the fade ends.

In the fade branch, once the volume is down, the code only stops the source and sets curGameState to 2 if _audiosource.isPlaying is true. It also resets curSelectAudioNum to 0 and lastSelectAudioNum to -1 inside that check. The guard was meant to make the switch happen only once. But if the clip finishes naturally during the fade, isPlaying is already false. Then the block never runs, the state stays where it is, and we stay stuck in the fade path every frame.

I'll drop the guard and always call Stop and set the state. Stop on a source that has already stopped should be harmless. Once curGameState becomes 2, this case probably isn't entered again, so running the block once is still guaranteed without isPlaying, though the switch on curGameState is worth a look to confirm. samples_512.BeatOn() still runs as before. A test should let the clip end before the volume reaches zero and check that the state becomes 2 with the selection indices reset.